The scene data file is cluttered with placeholder assignments that carry no information. Many sprites and sound clips exist only so a field isn't null, and each is named after its own field. Some lines just restate defaults, such as a false flag or an empty list. A reflection loop sets the single SoundManager clips from a hand-kept list of names. Every new field needs another such line, and a missed one leaves a null that breaks later. I want every field the scene leaves unset to get a blank automatically, so this file holds only values that mean something.

Right now WeaponData, GameManager's data, SoundData and the damage-text setup mix two kinds of assignment. Some carry real content: perk lists, level requirements, ammo bases, colours, clip lists with counts that PlayRandomLaugh and other code depend on. Others are filler. twoSwords through fourShields, the safety and normal leg, lower-body and shirt sprites, and the long array of SoundManager clip names set by reflection each produce a blank whose name equals the field. testVersion = false repeats the bool default. damageTextsList = new List<TextMesh>() is just an empty list. The filler hides the real data and has to be kept in step with the scripts by hand.

The cause is that nothing fills a field the scene forgets. I plan to finish the build with a single pass, FillUnsetFields, that gives every still-unset field a blank named after that field. The placeholder lines then become redundant and can go. I prefer this to keeping the reflection loop and widening it to sprites, because that still needs a hand-kept name list for every owner. A general pass covers new fields on its own. The header comment should say that a sprite or clip named after its own field is the pass's blank. The SoundData comment should say the same about single clips, so a reader knows where those come from.

What stays explicit needs care. Lists of clips made by Clips(name, count) keep their counts, because the pass can't know that PlayRandomLaugh takes 0..15 or that there are three thunder sounds. Sprites whose names differ from their fields, such as rockSprite as "rock" or flareAmmoSprite as "flareAmmo", stay as they are, since their names mean something. I drop weaponPurchasePrices as well. I'll check where scripts read it, because if anything indexes it by weapon, an empty list in its place would fail where the old nine prices did not. testVersion can go only if the pass leaves bools at their default, which should hold if it treats value types as already set. damageTextsList relies on the pass giving List fields an empty list.

Other files move the same way. The UI builder's private Ui/Bind helpers become a shared Bound in the main scene file. BuildJorg and the damage-text holder use Bound instead of Make followed by a separate assignment. Several Make<SpriteRenderer>/Make<ParticleSystem> children become plain objects. Crate sprites like xpPack, armorPack and coinPack are dropped for the pass to fill. The Purchases field on Scene is no longer kept. I also need to check that every removed field is still public on its script, since the pass presumably only reaches public instance fields.

Edge cases: a field that should really be null must not be filled. I'll look for scripts that test a sprite or clip against null to choose a path. An object field that Bound sets later must not be filled earlier, so the pass has to run after every builder. Static fields need care too, because the old Bind wrote statics with a null target.

A test should build the scene and walk every public field on the managers. It should assert that none is null and that each removed sprite or clip is named after its field, for example SoundManager.headshotSound as "headshotSound" and WeaponManager.fourShields as "fourShields". It should also assert that hand-set values survive the pass: laughSounds still has 16 clips and weaponLevelRequirements still starts at 1, 5 and then steps by five. damageTextsList should be empty and not null.